Opening a record's file, or its PDF preview in the browser, fails on non-Windows machines because shell-execute launching there does not open the file in the desktop's default application. Both should open the file with that application on Linux as well, while Windows keeps its current behaviour.

Right now OpenPath starts a ProcessStartInfo for the path with UseShellExecute = true. That works on Windows, where the shell looks up the associated program, but on Linux it does not reliably hand the file to the desktop's handler. The PDF preview code in the Common area also calls Process.Start(path) directly, so it has the same problem and skips OpenPath altogether. I'll route that call through DmsRecordFile.OpenPath and make OpenPath public so it is reachable from there. On Windows nothing changes.

When the platform is not Win32NT, I look up xdg-open on PATH. DmsPrint already has findCommand for exactly that purpose, so I'll make it internal and reuse it rather than write a second PATH search. If xdg-open is found, I start it without shell execute and pass the path quoted, escaping any embedded double quotes. If it is missing, I fall back to the existing shell-execute call. A test should check that a path containing spaces reaches xdg-open as a single argument, and that the Windows path stays the same.